The yarn carrier assignment (YCA) messages, such as the one reporting a QW carrier combined with carriers of other types on a track, are raised with the generic error kind. This means they cannot be told apart from unrelated errors by their kind. They should be reported under the YCA category instead, so that consumers can group, filter or present yarn carrier assignment problems together. The message parameters, back-reference pins and flags should stay as they are. The message files also carry many unused namespace imports that should be cleaned up along the way.

Both constructors of YCA_InvalidYCTypeCombinationOnTrack_QWAndNonQWMessage pass EvidenceMessageKind.Error to the base constructor, along with RecolorCommonFunctionsMessageKind.YCA_InvalidYCTypeCombinationOnTrack_QWAndNonQW and true. One constructor takes a single Position<uint>, the other takes a sequence of pin tuples. The sibling YCA messages also pass EvidenceMessageKind.Error: the QT combination message, the Q carrier placed alone message, the multipart message and the magazine color message. Because of that, the only thing marking these as carrier-assignment problems is the specific message kind, and the evidence kind says nothing. I'll switch the first argument to EvidenceMessageKind.YCA in each constructor. Probably that enum member still needs a look, to confirm it exists or to add it next to Error.

I'm keeping this to the one argument rather than touching the specific kind or the boolean. The multipart message passes false while the others pass true, and that difference should survive. Parameter handling stays as it is. TrackNumbers.ToString() still throws on null, and a null pinPositions is still tolerated in the overload. This is a category change, not a behaviour fix. The risk lies elsewhere: anything that checks for EvidenceMessageKind.Error, such as counting errors, deciding severity or failing a run, will stop seeing these messages. Those call sites need a review so that YCA messages are still treated as failures where that matters.

While I'm in the file I'll drop the using directives for Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Framework.Common, PublicStringResources.Messages and HardwareDescription.Framework.Data. I believe they're unused, and the build will confirm it. A test should construct each overload and check that the kind is YCA. It should also check that the specific message kind, the TrackNumbers parameter and the back-reference pins are unchanged.